Several IFC entity classes carry short, meaningless helper names that only forward to a real method. Examples are gdh on StepEntity2, plus ddk, bav, bbc, ffi, asi, ema and emf. They make callers harder to read and duplicate the descriptive entry points. They should go, with callers using the meaningful names directly and no change in behaviour.

Today StepEntity2.gdh does nothing but call ParseLabel with the same arguments. Its callers are PointEntity.ReadComponents, CartesianPoint.ParsePointFields and IfcStructuralLoadSingleForce.ParseAxisFields. Each reads the label through gdh and then reads its numeric fields. Other classes follow the same pattern. DistributionSegment.ddk calls ReadTypeFields, and bav and bbc call parseFields. IfcRelAssignsToGroup.ffi calls AddRelatedObject, asi sits beside ReadControlElementFields, and ema and emf duplicate CreateFromPlanarCurve and CreateFromSProperties. The opaque names add nothing and hide the real method.

I will delete each forwarder and point its callers at the target. Keeping the short names as obsolete aliases would leave the noise in place. They are all protected or internal, so only code inside the assembly is affected. I should search the whole project for remaining references to every removed name. The doc comments that mention gdh or asi also need updating, so they don't name methods that no longer exist. ParseLabel has to be reachable from the derived classes, which I should confirm. A test should check that parsing a CartesianPoint and a single-force load still gives the same label and coordinates, with ipos advanced the same way.